The junk converter game (version 2) has no test for length questions answered on the digit knobs, so nobody notices when a correct turn is not scored or a wrong one is. The game also cannot run outside adaptive learning mode: the idle hint hand always asks the adaptive learning manager for the difficulty, even when that mode is off. I want a test that plays a metres question through the knobs, right and wrong, to the end of the game. I also want the hint to work in normal mode, using the player's own difficulty.

Today the idle hint in GameManager_JunkConverterV2 reads AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel() no matter which mode is on. When the game runs in normal mode, as the harness starts it, that manager probably isn't set up, so the hint check breaks. I'll check GameSetting.IsAdaptiveLearningMode() first. When it is false, I'll parse GetPlayerCurrentDifficulty() instead. The 5- and 10-second thresholds and the rule for difficulty 1 stay as they are.

The harness needs work too. FillArrays only makes bare GameObjects or plain AddComponent components, and it skips every other element type. The knobs are AnswerKnob_JunkRecycler components from the game's own assembly, and they need their own fields wired. So when an element type shares the owner's assembly, I'll build it through SceneBuilder.Create and pass the owner as a dependency. I'll also make instances of Unity object types that have a parameterless constructor. In the setup, I'll add the TweenScale, TweenAlpha and TweenPosition components that the result and smoke animations probably look for. I'll also lower dragRequirementToSwitch to 10, so one drag to x = 15 moves the knob one notch.

The test serves five copies of one question: 300 m, with the answer 3 m and 0 cm. It turns the ones knob, listAnswerKnob[3], three notches and submits, and the correct count must then be 1. Next it turns that knob four notches and submits, and the count must still be 1. Last it finishes the game with a one-notch turn. This relies on the knobs resetting between questions, which I still need to confirm. If they don't reset, the notch counts need another look. Each notch runs three frames so the drag can register before the next one.